Two spots in the image list control are harder to read than they should be. In ContainsEntry, the result flag is named as if it were always true, and each entry gets a cast it doesn't need. The dispose loop copies each image into a throwaway local first. Behaviour must not change.

ContainsEntry walks mImageData and compares each entry's SearchString with the search text, lowercasing both sides. It sets a flag and breaks on the first match. It returns false when mImageData is null. The flag is called bTrue, which reads like a constant, not "found", so I'll rename it to bFound. Each element is cast to ImageEntry. That cast is only redundant if mImageData is a typed collection of ImageEntry, probably a generic list. I need to confirm the declaration before dropping it, because with an untyped list the cast must stay. In the clear routine, each image from mFilteredImages is assigned to a local before Dispose is called. Calling Dispose on the foreach variable directly does the same thing.

I'm keeping the loop and the ToLower comparison as they are rather than moving to a LINQ Any with an ignore-case comparison. A culture-aware lowercase comparison and an ordinal ignore-case comparison can disagree, and this is meant to be a pure cleanup. Tests should pin down three things. A differently cased match returns true. A non-match returns false. A null mImageData returns false.